In the Blackbox view, clicking a channel in the chart to select it does not update the channel shown as current in the view model, so the side panel keeps showing the old channel. Selecting a channel on the chart should make it the active analog channel, as it should in the oscilloscope view too.

Right now the Blackbox control's constructor only listens to the chart's Loaded and CursorChanged events. The chart raises SelectionChanged, but nothing in this control handles it, so BlackboxViewModel.AnalogChannel stays as whatever it was last set to. I'll subscribe to SelectionChanged and, in the handler, look up the channel in AnalogChannels whose Index equals chart.GetSelectedChannelIndex(). That becomes AnalogChannel. If nothing matches (no selection, or a digital channel is selected), I keep the current AnalogChannel rather than setting it to null. FirstOrDefault needs System.Linq.

DataContext may not be a BlackboxViewModel yet when the event fires, so I cast with "as" and skip the update when it is null. The oscilloscope host gets the same expression as a lambda against its own viewModel field. A test should check three things: selecting an analog channel on the chart changes AnalogChannel; a selection with no matching index leaves it unchanged; and firing the event before DataContext is set does not throw.